In the hosted game scene, several panels show up but the player has no way to act on them. The tutorial panel has no back, next, next-tutorial or end buttons, and it does not list the step's objectives. In the scenario editor, the main view has no way to export the scenario or regenerate its map. The scenario's end screen does not list the objective results and has no keep-playing, menu or share buttons. Tests have to call the view models directly instead of clicking, as a player would. These controls should exist and be clickable, each one visible only when it applies.

Right now the tutorial panel only adds a TutorialViewModel to a hidden child of the HUD, and the TutorialManager's activation event switches it on. Nothing binds the view model's flags, such as nextButtonVisible, to any button. Its Back, Next, NextTutorial and EndTutorial actions exist, but nothing in the scene calls them. Tests get by calling panel.Next() themselves. The scenario end screen works the same way. ScenarioEndUIViewModel gets a scenarioPanel, localizations and a fullscreen entry that pauses the game, but KeepPlaying, ReturnToMainMenu, ToTwitter and ToDiscord are never wired up, and objectiveCategories is never shown. The scenario editor is worse: the MainUI binding covers time controls, the tech tree and the toolbar, but the editor's export and regenerate actions have no buttons at all.

For the tutorial, I'll bind the panel with HostPanels.Bind<TutorialViewModel>. I'll add one button per action and gate each with HostPanels.Shown on its flag: Back with backButtonVisible, Next with nextButtonVisible, NextTutorial with nextTutorialButtonVisible, and EndTutorial with tutorialCompleted. A small table of name, action and flag tuples keeps the four cases uniform. The objectives become a list bound to "objectives". I'll also call HostPanels.FixedIntervals on the panel, as the company details panel does in the shares setup, so the binding refreshes on its own schedule. To keep Panels readable, this goes in its own helper.

The editor buttons go under a "ScenarioEditor" child of the main UI. They reuse the MainUI binding that already exists and are shown by "isScenarioEditorActive". I'll find the editor view model with FindObjectOfType, as the test already does. An alternative is to put these buttons on the editor's own panel. But the rest of the main view's visibility is already driven by MainUI flags, so gating on the same binding is consistent. One thing to check: FindObjectOfType<ScenarioEditorViewModel> has to return an instance when Panels runs. If it returns null, building the buttons fails even outside the editor. That needs a look before I rely on it.

On the end screen, I'll add a DataBindingStaticRoot to scenarioPanel with boundObject set to the end view model, and list objectiveCategories as "Results". Each category element gets a nested "Entries" list bound to "elements" through its DataBindingListElement. The four buttons sit beside those lists. The share buttons open nothing, because the build configures no address. That is acceptable, but a comment should say so. The panel starts inactive, so the buttons live inside it and appear only when the fullscreen manager shows it. I'll update the file header and the summary so they describe the new buttons.

The same gap exists elsewhere and should be closed together. The end game panel needs its KeepPlaying, ReturnToMainMenu, OpenTwitter and OpenDiscord buttons. The campaign panel needs its controls. The company view needs its expand and scenario-editing buttons. Those live in other setup files.

Tests should drive these controls the way a player would. The tutorial test should use TestPlayer.ClickButton(panel, "Next") and check that the step advances. The scenario export test should wait until MainUI's "ScenarioEditor" child is active, then click "ExportMap". That pins down both the visibility gate and the wiring. The end-screen test should click "KeepPlaying" and check that scenarioPanel is no longer active in the hierarchy. That proves the button reaches the view model through the real scene objects.